The store and activity tests check more than they should. The store test asserts a dollar-to-local price conversion and taps a cash product expecting nothing to be granted. The activity bundle test buys both bundles. These checks are not what the tests are about and probably make them brittle. Keep the coverage that matters and drop the rest. Also, the host tap helper's doc comment sits on the wrong member.

In the cumulative-pay test, right after reading `CumulativePay`, there is an assertion that `IAPCtrl.DollarsToLocalPrice(9.99)` equals 9.99. The comment beside it already says tier 2 asks 9.99. The free-tokens test ends with another check. It records the token count in `before`, taps the `PurchaseBtn` of the first product in the `ProductGroup` under the second child of `ConsumablesSubTagGroupItem`, waits 1.5 seconds and asserts the count is unchanged. It then returns `before` tokens through `CostProps` so the slot machine test starts clean. Neither check is what its test is for. The unpaid-billing path is probably better pinned down in one place, and the activity test keeps that role using the `ws_actpack_2` unpaid event.

I'm dropping the conversion assertion and keeping the comment. I'm also dropping the cash-product tap. Once `before` is gone, the cleanup still has to empty the tokens. So `CostProps` should take the current `GetPropsCount(token)`, which means it still returns whatever the free product granted. In the activity test, J5 now buys only bundle 2 and is renamed to say so. It should still show one more unpaid event, bundle 2 still on sale, and props and diamonds unchanged. Separately, I'm moving the `Tap` summary back onto `Tap` instead of leaving it above `CoinGrants`.